The auto-fitting label does not shrink its text correctly when the text is too tall for the control. Painting also leaks GDI objects: every paint creates fonts and a brush that are never freed. Text should be reduced until it fits both the width and the height, and painting repeatedly should not steadily consume handles.

In OnPaint, AutoFitLabel measures the text and loops while the text is too wide, or while its height is *less* than this.Height. Each pass stops once usingFont.Size is no longer above customFont.Size. The height test is inverted. Text that is too tall never triggers shrinking, and text that is comfortably short keeps shrinking toward the minimum. Flipping the comparison to "greater than" makes the loop mean "doesn't fit horizontally or vertically".

Each iteration also allocates a new Font and drops the previous one. The SolidBrush is never disposed either. On a control that repaints often, this leaks GDI handles. I'll create the next font first, dispose the old one, and then swap them. I must never dispose this.Font, because the control owns it, so I'll check reference equality before disposing, both inside the loop and after drawing. I'll wrap the brush in a using block. A test should confirm that oversized text shrinks, that short text keeps its base font, and that this.Font is still usable after painting.